The factory that rebuilds constraint-group nodes from a class name keeps its own hand-typed list of constraint names. Those strings must exactly match the name each constraint class reports as its AcClass when written, and nothing enforces that, so a rename or typo on either side silently breaks reading. Help parameter nodes are not recognised at all, so reading one back throws. What is wanted: every constraint-group node the model can write, help parameters included, is created back as the same type from the name it reports, with a single source for each name.

Create switches on the incoming className with exact, case-sensitive matching. The geometry branches already key on each subclass's ClassName constant, but every GeomConstraint branch uses a string literal, from "AcGeomAngularConstraint" through "AcGeomVerticalPointConstraint". An unknown name throws rather than returning null. The comment above the literals explains why they are written out: several stored names do not follow the class name, for example "AcGeomHorizontalPointConstraint" creates Horizontal, so the name cannot be derived from the type.

The real weakness is two sources of truth. When a node is written it reports its AcClass, and when it is read back the switch has to contain the same text. For geometry the shared ClassName constant holds the two together; for constraints nothing does. There is also a plain gap: HelpParameter has no branch, so a help parameter that is written cannot be read back and reaches the throwing default.

I want each constraint class, and HelpParameter, to carry a const AcClassName holding its stored name, have its AcClass report that constant, and have the switch use the same constants as case labels. That mirrors what the geometry branches already do, so the factory reads consistently. I considered deriving names from type names, which the existing comment already rules out, and building a dictionary from reflection over the subclasses, which moves the mistake to run time and needs an instance or attribute per type. Constants in case labels are checked by the compiler, and a duplicate label remains a build error, as it already is with literals. They have to be genuine const strings, not static readonly fields, or they cannot be used as case labels.

The edge cases are in the text itself. Matching stays case-sensitive and exact, so when I move each literal into its class I must copy it unchanged, including the irregular ones: "AcGeomColinearConstraint" with a single l, the "Point" in the Horizontal, Vertical, Parallel and Normal names, and "AcGeomThreePointAngleConstraint". HelpParameter's branch sits with the geometry cases, ahead of the constraints, and must not clash with any existing label. The throwing default stays as it is.

Outside this file, every GeomConstraint subclass named in the switch and HelpParameter need the new constant, and their AcClass overrides should return it rather than a second literal. Otherwise the two sources of truth remain, only moved. I should probably check whether anything else compares against these literals directly and point it at the constants too. The summary comment on Create should now say that constraint names come from each class's AcClassName constant, and the comment over the constraint cases should say that this is the name the class reports when it is written.

A test should pin down the round trip rather than the individual strings: construct a node, pass its AcClass to Create, and assert the result has the same type. I would cover the awkward names (Horizontal, ThreePointAngle), an ordinary one (Distance), EqualHelpParameter, the newly handled HelpParameter, and one geometry node such as ConstrainedGeometry.Line, so both halves of the switch are exercised. A test like that fails the moment a class's reported name and the factory stop agreeing.